When the secret gold box is already at its highest level, the purchase popup's "after" max-gold label shows the smallest size, as if buying would shrink the storage. At max level it should show the current size, so players aren't misled about what they get.

The popup reads the current level from GetSecretGoldBoxLevel and computes the next level as current plus one. When that index reaches C.Storage.SecretGoldBoxSizes.Length, the code resets it to 0. So at max level the "before" label shows the largest size and the "after" label shows SecretGoldBoxSizes[0], the smallest. That reset is the bug. It is there to avoid indexing past the end, but it picks the wrong fallback.

The fix is to clamp instead: past the end, use Length - 1. At max level the "after" value then equals the "before" value. I could hide the "after" label or block the popup at max level instead. That is a larger UI decision and may belong to code elsewhere, so clamping is the smallest change and still keeps the index in bounds. Whether the popup should even open at max is probably handled elsewhere and still needs a look. I'll update the comment to match. A test should check that at the last level both labels show the last size, and that below max the "after" label still shows the next size.